The sync lists the PHP live preview's temporary copies of unsaved pages as differences. It proposes uploading them to the site or downloading them into the local folder, and it flags them as conflicts. These copies are internal scratch files and never belong to the site. The sync should ignore them on both the local side and the server side, as it already ignores .git folders.

At present the sync builds its local map from every file below the local root and skips only paths that contain a .git segment. It builds its server map from every non-directory entry of the remote listing. Those maps are then compared. The PHP live preview writes its unsaved-page copies with a fixed ".wf-preview-" filename prefix, probably next to the page so that includes resolve. That means they show up on whichever side the preview ran, and the sync treats them as ordinary site files. I filter them out of both maps rather than at the comparison step, so they never reach conflict or differs detection and are never up- or downloaded. I match on the file name only, local through Path.GetFileName and remote through entry.Name, with an ordinal StartsWith. A folder whose name happens to start with the prefix is not affected, and the match is case-sensitive, same as the preview's writer.

I keep the prefix in one constant with a comment, so the exclusion stays tied to the preview. The preview code that names these files should probably share the same prefix rather than a second literal, and that still needs a look. A test should put a prefixed file both locally and on the server and check that neither appears in the plan, while a normal file next to it still does.